In the location editing screen, the local variable that holds the location name text field is called txtServiceAvailableError in three places. The name looks left over from an unrelated screen and points readers at an error label that has nothing to do with this code. The variables should be named for what they hold so the code is easier to follow. Behaviour must not change.

SetLocationName, the deleteButton branch of the click handler and the empty-name check further down each look up the EditText with Resource.Id.LocationName. Each one holds it in a local called txtServiceAvailableError, inside a using block. In SetLocationName the variable's Text is set from item.LocationName. In the deleteButton branch item.LocationName is read back from it. In the nested empty-name check it gets RequestFocus. The name describes a service-availability error field, not the location name field, so anyone reading these methods could easily think a second widget is involved.

I'm renaming all three locals to txtLocationName, which matches the resource id and the property they sync with. Each is scoped to its own using statement, so the three renames are separate, and nothing outside these blocks refers to them. I'm leaving the using-dispose pattern, the FindViewById calls and the control flow as they are. This is only a naming fix, and changing how the view is held is a separate question. There is no behaviour to test. A build and a quick check that the name field still fills in, saves and takes focus when empty is enough.